When a bullet-list punctuation fix (BulletPuncWithinAList) is applied, the replacement cuts the wrong span. Replacing ", and" with "; and" in "• apples, and" damages the word before the punctuation instead of giving "• apples; and". The replacement should swap only the punctuation and spacing and leave the preceding word intact.

The replacement logic first walks j along text and strPunctuationAfter. When the prefixes differ, it records the remaining tail of strPunctuationAfter as replacement, but then it uses `continue`. So later j values keep going and can overwrite that choice, and a j whose prefixes match up to text.Length reaches `text[j]` with no bound check. I will stop at the first mismatch with `break`, and also stop once j reaches text.Length, so nothing is read past the end.

The second part takes in up to three more characters before the cut. It switches on the character at text.Length - matchingCount. That is probably the last character already counted, not the next one to its left. A space or punctuation mark can then be counted again, and matchingCount grows into the letter before it. Reading at text.Length - matchingCount - 1 looks at the right character. Adding matchingCount < text.Length to the loop condition keeps that index from going negative when the whole text gets absorbed. A test should run ReplaceFunction on a two-item list, replacing the range "• apples, and" with "; and", and assert that the document reads "• apples; and\r• pears\r".